The APE layer set no longer fits the shared pcToolsCore model. Code that holds an APE layer set through the IAmAnAPE_LayerSet interface cannot reach its frost-controlling layer, controlling traffic, drainage summary, equivalent PCC thickness, weighted flex strength, per-vehicle results, ordered layers or result lists. The class also still uses the old layer-type and material-type names, such as Asphalt, SG and BaseDr, which the library has since renamed. APELayerset should build against the current library and expose its data through the interface. Its engineering behaviour must stay exactly as it is.

APELayerset already has everything the interface asks for. It has public properties for UID_FrostControllingLayer, SYS_ControllingTrafficData, SYS_DrainageSummary, the three EquivalentPCCThickness variants, the three WeightedPCCFlexStrength variants, APEControllingTraffic and SetAPEControllingTraffic. It also has Get_Results_ByVehicle, LayersCollection, ResultMembers, ResultMembersOrdered and the deterministic OrderedLayerMembers override. None of them carry an Implements clause, though. KValueIsMeaningfulForLayer and SubGradeStrengthCategory already implement IAmAnAPE_LayerSet members, so the pattern is there but incomplete. A consumer typed against the interface sees none of the rest.

The fix is to bind each existing member to its interface counterpart with Implements. I will not add forwarding wrappers, which would only duplicate the logic. Some names differ between class and interface. OrderedLayerMembers maps to the interface's OrderedLayers, ResultMembers to Results and ResultMembersOrdered to ResultsOrdered. The public OrderedLayers, which returns CymeFenLayer, stops implementing the generic IAmAnEvaluationLayerAndResultSet(...).OrderedLayers and keeps only CymeFenLayerSet.OrderedLayers. Otherwise the same interface slot could end up claimed twice with different element types. VB allows Implements on Protected and Friend members, which is why OrderedLayerMembers and LayersCollection can keep their access levels. Name is different: its override has to become Public, probably because the base declaration in the reworked LayerSet is now public. That needs checking against the base before I change it.

The second half is the enum renames. In KValueIsMeaningfulForLayer, SAN becomes SAND and B_CTB/BaseDr become HQSTAB/DRA. The PCC-layer scan uses PCC, PCCR, PCCRC, PCCP and PCCBS. The base and subbase boundary logic uses PCCBS and SUBG, the stabilized-base flag uses DRA/HQSTAB, the asphalt equivalency paths use AC, and SubGradeStrengthCategory uses SUBG. These are meant to be pure renames with no change in meaning.

One mapping worries me. In the old code, RPlain_CC sits in the PCC-layer list, and SteelFiberedPCC is the type excluded from becoming the base boundary. Both now become PCCBS. If the old library had them as two separate values, this collapses them: a steel-fibered layer would become eligible as the PCC-carrying layer, and a reinforced-plain layer would be excluded from the base boundary. Before I settle on this, I need to confirm in pcToolsCore how the old values map onto the new enum. Until that is confirmed, the rename is not behaviour-neutral for those two cases. The comments that still mention SteelFiberedPCC, BaseDr and B_CTB will read oddly next to the new names, but they describe the same rules.

Beyond this class, the reworked LayerSet base now declares several MustOverride members and a default CalculateControllingVehicle. LEEPLayerSet is getting the matching interface bindings for IAmALEEP_LayerSet. Other implementers of IAmAnAPE_LayerSet, and any callers that relied on the removed generic OrderedLayers implementation, probably need a look. Any other use of the old enum names across the solution will also fail to build until it is renamed.

Tests should cast an APELayerset to IAmAnAPE_LayerSet and check three things. The interface members return the same values as the class members, including the unit-converted eng and u thickness and flex-strength variants. Results and ResultsOrdered return the same sets as the class's result members, ordered for the latter. OrderedLayers through the interface gives the snapshot ordering. Regression cases should cover KValueIsMeaningfulForLayer for SAND, HQSTAB and DRA layers. They should also cover the asphalt equivalency factor, and SubGradeStrengthCategory returning "Unknown" when there is no SUBG layer. Finally, the base-boundary and PCC-layer selection for a PCCBS layer should be pinned once its intended meaning is confirmed.